In the spell button layout, the loop variable that holds the running angle is named `posIndex`. That name suggests a slot index, not an angle in the arc, so the code is easy to misread. Rename it so the variable clearly holds the current angle. Layout behaviour must not change.

The layout loop starts a float at `initAngle` and passes it to `CalculateSpellButtonPosition` as the angle argument. It adds `angleIncrement` after each button that gets positioned. The comment already says angles advance only over visible buttons, in slot order. But the name `posIndex` reads like an integer position, and it sits next to the real index `i`, so it is easy to mix the two up. Renaming it to `currentAngle` matches what it holds and what the comment describes.

I am only renaming, so the start value, the increment and the point where it advances all stay as they are. The loop skips hidden buttons somewhere between the lines I touch, so I have to make sure every use of the old name inside the loop body is updated, not just the three I can see. No test should change; the current button positions should stay the same.